When a subsystem is set to the minimal lever, the bracket arm is still worked out from the entered wall-to-facing distance or the general lever. The insulation thickness and the lever the user picks from the subsystem's lever line (or types in by hand) are ignored. Because of that, choosing a different lever does not change the bracket results. The minimal-lever mode should drive the arm calculation.

Today GetMinLever takes the distance only from cData.LeverData?.DistWallToFacing. If that is zero or less it falls back to cData.Lever. Otherwise it returns the distance minus the vertical and horizontal profile heights, rounded to three places. It never looks at cData.SubSystemDB, so IsMinLever, InsulationLever and the chosen LeverDB have no effect. The lever catalogue now loads real lines, so the form's lever list can be filled, and picking a lever should change the results. I plan to derive the distance inside the calculator, not have the form write into DistWallToFacing. That keeps undo and the typed distance separate.

The value is InsulationLever divided by 1000, since insulation is in millimetres, plus the lever value. If SystemLeverDB.IsByHand reports the hand-entry line, the lever value is LeverDBByHand; otherwise it is LeverDB?.Value, defaulting to 0. A null subsystem, IsMinLever off, or a lever of zero or less all keep the old path, including the fallback to cData.Lever. I still need to check that IsByHand copes with a null line. A test should turn on the minimal lever, switch between catalogue levers, and see the bracket percentages and the Lever shown in the grid change. It should also confirm that undo brings the previous lever back.